LoadSettings and SaveSettings in the IpPbxBLOB blob-marshalling code are hard to follow. Their loop bounds are called forEndVar through forEndVar11, the inner prog-key index is i2, and the two dirty-tracking flags are bSave and bSave2. A reader cannot tell what each loop walks over, or what the flags mean, without tracing back to the setter call above it. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, because this code copies every user setting between the native blob and the managed arrays.

Both methods move data between m_Blob and the managed setting arrays in a series of blocks. Each block calls a setter such as SetLineKeyNumber or SetTabCount, or resizes a blob container, stores a count in a block-scoped local, and loops over it. The locals are forEndVar, forEndVar2 and so on up to forEndVar11, and the numbering is the only link to the collection. In both methods the same number means the same collection: forEndVar7 is phone settings and forEndVar9 is hotkeys. LoadSettings also has bSave and bSave2. These flags record whether any of the six hotkey parts in the blob differ from the managed copy before the copy runs, and if so Dirty is set to true. "Save" gives the wrong idea, because nothing is saved there. The flag means the hotkey changed.

My plan is a pure rename, done the same way in both methods so they still read as mirror images. Each count gets a name after what it counts: lineKeyCount, nameKeyCount, redirectionHistoryCount, urlKeyCount, tabCount, callbackItemCount, phoneSettingsCount, progKeyCount, hotkeyCount, ringingSoundCount and specialRelationCount. i2 becomes keyIndex, since it only indexes prog keys inside a phone setting. bSave becomes nameKeyHotkeyChanged and bSave2 becomes hotkeyChanged. The outer index i stays, because it is a plain loop counter and renaming it would touch many more lines for little gain.

I am not restructuring the loops. I could inline the bounds into the for conditions or use foreach, but that would change when each bound is read. Several bounds come from different places: m_iNumberOfLineKeys after a setter, m_Blob->nRedirectionHistory directly, and pCallbackItems.Size() or pRingingSoundSettings.Size() from the container. The comments in the file spell out those choices. Reading the bound once before the loop keeps it fixed even if the loop body could affect it. Keeping the same evaluation points removes any question of changed semantics. For the same reason I am not merging the six comparisons behind each dirty flag into one expression. The comment explains the compare-then-copy order, and the separate ifs match it.

The edge cases are about scope. Each count local is declared inside its own brace block. Reusing a name like lineKeyCount in both LoadSettings and SaveSettings is fine because they are separate methods. Within one method every new name has to be unique, or at least not clash with the enclosing scope. C# does not allow a block local to share a name with a local in the enclosing method scope. I need to check that none of the new names clash with method-level locals such as szUserBitmap, strp, prgSS or pPhoneSettings, and none of them do. keyIndex replaces i2 in both method declarations, so no stale use of i2 can be left. Because the compiler rejects unresolved names, any place I miss will show up as a build error rather than a silent bug.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. A project-wide search for forEndVar is still worth doing in case other methods use the same style. I would leave those for a separate pass unless they sit in these two methods.

For tests, I want a round trip: fill the managed settings, save them, load them back, and compare every collection, including prog keys nested in phone settings. I also want two Dirty cases for name-key hotkeys and the standalone hotkeys. When a single part such as ScanCode differs, Dirty becomes true. When all six parts match, a Dirty value that was false stays false. Those two cases would catch a flag rename that got wired to the wrong block.